The screen dump lists text labels and sprites but says nothing about buttons or sliders. A test cannot tell where a control sits, whether it is disabled, or what value a slider holds. So a scripted click, or a check on a settings change, cannot be confirmed from the dump. Buttons and sliders should be listed too.

Right now the screen command walks the drawn objects and adds an entry for each enabled UI Text with non-empty text, and for each visible SpriteRenderer. Each entry carries its z and a running order. A Button or Slider on a settings canvas leaves no trace unless it also carries a Text. The new settings test clicks prev/next/apply buttons and clicks a volume slider, and it needs proof both that the controls are there and what the slider ended up at. So I'll report any enabled Selectable next to the label. I key on the Selectable base class instead of checking Button by name, which catches every control type. A Slider prints its rounded value, and everything else prints as "button" plus the object name.

The slider value has to be formatted with CultureInfo.InvariantCulture, or a comma-decimal locale breaks the assertions. A control whose interactable is false gets an "off" suffix rather than being dropped. Disabled components are skipped, the same as for labels. The entry reuses the same z and order tuple, so it sorts among the other drawn items. The test should pin the slider entry ("slider SoundVolume 0.4") after the click.